The test scene loader always starts from fully empty saved data. Because of that, no test can begin from a particular save state, such as unlocked items or stored progress. Tests need a way to seed saved data before the scene loads, and every other test should still start clean.

Right now `Scene.Load` resets the engine host and cancels tasks. It calls `PlayerPrefs.DeleteAll()` and then clears the output and log before building the scene. Anything a test writes to PlayerPrefs beforehand is wiped, and anything it writes afterwards comes too late for scene startup code that reads saved data, probably on load. So the only workable point is between the wipe and the scene setup. I'll add an optional `saved` callback to `Load` and invoke it right after `DeleteAll`. A null default keeps existing callers unchanged. The existing `extra` callback takes a `MapManager` and looks like it runs during board construction, which is already past that point, so it can't serve this purpose.

I'll update the class summary so it says what `saved` writes survives. A test should write a pref in `saved`, load a scene, and confirm the game sees that value. A second load without `saved` should then find the data empty again.